Queued analytics events only reach Flurry once twenty distinct event names have piled up. A quiet session can hold its counts for a long time, or lose them entirely. Queued events should also be sent on a regular schedule, about a minute after the queue timer was last reset, even when the queue is far from full.

Right now GameAnalytics.Update dispatches only when _events.Count reaches _maxEventNum and the queue is non-empty. ResetQueueTimer is already called after each dispatch, but its body is empty, so the timer exists in name only. I'll give it a real deadline. A constant sixty-second period and a static _queueTimeout, set by ResetQueueTimer to Time.time plus the period. Update then dispatches when either the count threshold is hit or Time.time has passed the deadline, still guarded by the queue being non-empty. That means an empty queue past its deadline does nothing and keeps the old deadline. The first event queued after a long idle spell is therefore sent on the next frame, not a minute later. Since the deadline only moves on dispatch, this is a fixed period, not a debounce on the last event.

Before the first reset _queueTimeout is zero, so anything queued at startup goes out on the next frame. That is probably acceptable, but worth a look. The store test should drop the twenty-counter filler. It should clear the queue, queue two ticket exchanges, and check that SPENT_HARD_CURRENCY is not sent through about 59 seconds. Then, within a couple more seconds, SPENT_HARD_CURRENCY with Count=2 and CUR_HARDCURRENCY with Count=1 arrive, and the next frame sends nothing.